The daily paper page's constructor and date-change path each copy the engine's section collection into a temporary local just to hand it to the pivot. It adds noise and an explicitly spelled generic type for nothing. Bind the pivot straight to the engine collection, with behavior unchanged.

In the DailyPaperPage constructor and again after the setCurrentPaper call, the page reads App.PressEngine.CurrentPaperSectionsVisual into a local typed as ObservableCollection<PressEngine.VisualItemContainer>. It then assigns that local to sectionsPivot.ItemsSource and never uses it again. The local adds nothing. It also ties this file to the concrete collection type, which the page doesn't otherwise need. I'll assign the property straight to ItemsSource in both places. That reads the engine property at the same moment and binds the same instance, so behavior doesn't change.

The comment about rebinding matters, because setCurrentPaper may have swapped out the collection instance. I'll keep it, and the rebind still happens after that call. Once both locals are gone, the ObservableCollection type might not be needed elsewhere in the file, and that using directive still needs a look. The only useful check is that switching dates shows the new paper's sections in the pivot.